Several managers that follow the shared logic's state each carry their own copy of the same plumbing: PeriodCountersManager, IncomingManager, PresentsManager and OffersManager. That plumbing is the injected SharedLogic property, the fallback that pulls it from the container when nothing handed it in, and the subscribe/unsubscribe to CommandExecuted. The copies can drift apart, and every new manager has to repeat them. The hookup should live in one place, and each manager should keep only its own reading and comparing. Behaviour must not change.

Today PeriodCountersManager keeps a private _sharedLogic. Its [Dependency] SharedLogic setter ignores null or the same instance, unhooks CheckCounters from the old instance and hooks it to the new one, then reloads _counts through ReadCounts. The getter first calls Watch(), which resolves ISharedLogic from ContainerHolder.Container if none is set yet. The other three managers have the same block with only the handler name and the initial read changed. So the cause is plain duplication. I'll pull it into an abstract base class. The base owns the property, Watch and the event wiring, and exposes two abstract hooks: OnSharedLogicSet for the initial read and OnCommandExecuted for the comparison. I prefer a base class to a composed helper object because every manager needs exactly this lifecycle. It also keeps the public SharedLogic property with its [Dependency] attribute on the type that the container injects into. I still need to confirm that UnityDI finds an attribute on an inherited property.

Here, CheckCounters becomes the OnCommandExecuted override, and OnSharedLogicSet just assigns _counts = ReadCounts(). The field moves to the base as protected _sharedLogic, because ReadCounts and the other managers' readers use it directly. The Evtedor.SharedLogic and UnityDI usings go away. The same conversion applies to the other three managers. Tests should pin down three things. Setting SharedLogic triggers the initial read. Swapping instances stops events from the old one. A first access through the getter with nothing injected resolves from the container and subscribes once.